The OneClickCare business logic still decides "am I in the main window?" by testing for `VCHostProcess.VC`. The main window now identifies itself as `VCHostProcess.NorlaLia`, so those tests probably never match there. As a result the main window runs checks and fixes itself instead of forwarding them over IPC. It also never reaches its page through `IOneClickCareVCContract` for retry dialogs, record updates, report parsing or end-of-fix notifications. Meanwhile the administrator host tries to hand checks to itself. The main window should forward and be notified as before. The admin host should run checks locally and write a report the HTML view can read.

Several places in this file branch on `AppCore.HostProcess == VCHostProcess.VC`:
- Both individual-check entry points call `VC_IPC_RunCoCheckIndividual()` and return.
- The per-item handlers call `ShowRetryDialog` or `UpdateRecord_Click` on `IOneClickCareVCContract`.
- The reboot-resume path calls `VC_IPC_TimeToPowerBIWORunOnseResume()` after `OCHelper.SetRunOnce`.
- The report step calls `ParseOCCReport` when `fixFlg` is set.
- After `FixAll`, the tray icon is restored and `NotifyPLUpdateUI(0, OCCOperation.FixAll, type)` goes through the contract.

All of these assume the main window is the VC host.

The main window now starts as `VCHostProcess.NorlaLia`, so every one of these comparisons is probably false there. The code falls into its else arms: it runs the checks in-process, updates records locally and never asks the main window's data service to refresh its page. Users would see checks that do not go to the privileged side and a page that does not update. The fix in this file is to compare against `NorlaLia` wherever `VC` meant "the main window". I also want to update the comment that says "In the VC host" so it names the main window.

I could widen each test to accept both `VC` and `NorlaLia`. I prefer an exact swap, so that each branch has one clear meaning: this is the main window, talk to it through the contract. An OR would keep an arm whose purpose is unclear, and whether `VC` is still used as a host anywhere needs a separate look before I lean on it.

Ordering matters and has to stay the same:
- In the first entry point the forward sits after the disk-space test, so a short disk still blocks the forward. The comment says so, and I keep it.
- On the reboot path, `SetRunOnce` is still written before the IPC call.
- After `FixAll`, the icon restore and the notification both still come only after `FixAll` returns, so an exception skips both. I am not changing that here.

The host checks elsewhere have to move together with this file:
- In the begin-check path, the admin host must be excluded from the WCF hand-off next to the viewer, or it would forward to itself. That path's notify branch currently tests for `VCViewer` inside a block that excludes the viewer, so the arm is dead. It should test for `NorlaLia` so the main window is told through its data service.
- `FixAIssue` and the fix-all path need the same admin exclusion, and the "simulate Admin notify" branch should target `NorlaLia`.
- `OneClickCareData` should skip creating its proxy in the main window rather than in the admin host.
- Other files may carry the same `VC` comparison, and they need a sweep.

Tests should start the admin host through `HostBootstrapper` with `VCHostProcess.VCAdmin` and then call `BeginOneClickCare(FixType.All, CheckType.None)`. They should pin down that:
- the call returns true and the OCC lock releases;
- the report number in the registry goes up by exactly one;
- the decrypted report has `check` nodes for Firewall and UserAccountControlsettings;
- the HTML index names the new report file;
- `ViewOCCReport` renders HTML that mentions Firewall.

A second test should make the firewall setting fail in the registry and confirm the admin host fixes it locally. Ideally another test confirms the main window forwards rather than running checks itself.